The home actions audit in the installer window has drifted from the code it drives. Its walk calls probe and check helpers that are not available to it, and it still names update-check outcomes, a client launch step and a backup list state by names that have since been renamed. Its expectation for a stopped backup entry also no longer matches what the workspace reports. The audit should build again, name things as the installer now does, and judge each screen with the same probes the home audit uses, so the two audits cannot disagree.

Today the walk in `InstallerWindow` runs the home scenario against an isolated preview and asserts along the way. It uses `Far`, `Calls`, `DrainIdleAsync`, `Fact`, `Remote`, `OnScreen`, `InFeedback`, `Readable`, `Reachable`, `ButtonLabelled`, `MenuButton`, `FindMenu`, `ChannelItem` and `LogProduct` as if they were members it can reach. It also compares results against `UpdateCheckOutcome.ToolAvailable`, `ClientAvailable` and `ServerAvailable`, `ClientLaunchStep.Failed`, and `BackupListState.Unavailable` with `StatusKind.Warning`. The update-check mapping elsewhere in the window now uses `ToolUpdate`, `ToolUpdateRequired`, `ClientUpdate` and `ServerUpdate`, so the old names no longer exist, and the walk stops building.

The probes already exist on `HomeAudit`: `Check`, `CallCount`, `Settle`, `WslEntry`, `SshEntry`, `Shows`, `FeedbackIs`, `AssertShown`, `AssertButtonOnScreen`, `FindButton`, `ToolMenuButton`, `CheckUpdatesItem` and `IsAbout`. I could write a second copy of each helper inside the window, but then the two audits could judge the same screen differently, which defeats the point of having both. So I create one `HomeAudit` with `window = this` at the top of the walk and declare local functions under the old names that forward to it. The hundreds of call sites further down then stay untouched, and the walk reads the UI exactly as the home audit does. The maintenance workspace's utility-pages flow takes the same approach with its scope objects, so the two flows stay alike.

The walk keeps its own `checks` counter and presumably reports it at the end, while the real count now lives in `audit.checks`. I copy it back after every forwarding call that asserts, which means `Far`, `Readable` and `Reachable`. That way the reported count stays right as long as no check throws partway through. `MenuButton` keeps its non-null return by applying the null-forgiving operator to `ToolMenuButton()`, because the callers treat that button as always present. `LogProduct` has no reason to touch the audit, so I make it a static local function that joins the tile key, checked flag and status of each tile.

For the renames I switch to the current names: `ToolUpdate`, `ClientUpdate` and `ServerUpdate` in the check-updates cases, and `ClientLaunchStep.StartFailed` in the undetermined-guard case. The expected key `installerHomeClientStartFailedPage` does not change. The backup expectation is more than a rename. A stopped backup entry that was refused now has to show `BackupListState.Failed` with `StatusKind.Info`. It still must not be actionable, must contain the failure title for the refusal, and must not contain the empty-list text. I still need to check `PreviewStoppedMaintenance` to confirm that this is what the workspace reports now, rather than writing the expectation to fit.

Since the types appear to have moved, the `DallaRen.Installer.Core` using is probably no longer needed, and the window's other partial is dropping its namespace imports as well. I'll look at whether `HomeAudit` and the enums now resolve from `DallaRen.Installer`. I also need to confirm that `HomeAudit` exposes `window` and `checks` so they can be set and read from here.

To verify, I'll run the walk in an isolated preview and confirm that it still refuses to run without one. The tool, client and server cases should report their outcomes under the new names, and these should map to "tool-update", "client-update" and "server-update" as the window's own mapping does. The stopped backup entry should assert the failed list state with the failure title and without the empty-list line. The final check count should match what the shared audit counted.